On Mono without an X input method, pressing Escape in a paintbox produces no key-press character, because the lookup drops control characters. Windows does deliver one. Programs that react to the escape character, such as the IDE editor clearing a selection, therefore behave differently on Linux. Escape should type exactly one escape character, as Tab already does, whether or not the window system supplies it.

The key-down handler runs the key-down event. Then, when No_user32 is set, it handles two cases. One is Shift-Tab. The other is plain Tab on a FocusPictureBox sender. In either case it sets SuppressKeyPress, refills the key with "\t" and runs the key-press event (17) itself. This means exactly one tab arrives, whether or not Mono's lookup would have typed one. Escape has the same problem: without an input method Mono's lookup drops it as a control character. It was never in the condition, so a paintbox gets no escape character. I can extend the same branch to cover Escape alongside Tab, limited to FocusPictureBox senders. The filled character then depends on the key, "\u001B" for Escape and "\t" otherwise. A separate branch would only duplicate the suppression logic. The comment needs to describe both keys.

Suppression matters for the case where Mono does have an input method. There the WM_CHAR must not produce a second escape. The editor test should send Escape as WM_KEYDOWN alone and again as WM_KEYDOWN followed by WM_CHAR. In both cases it should check that one escape clears the selection, so that typing afterwards inserts at the caret instead of replacing the selected text.